The live-view form has several faults. In mirror mode the rotated and portrait layouts come out wrong: the rotated layout is not flipped at all, and the portrait layout reads from the wrong columns. The chroma key misjudges pixels darker than the base red or blue, so the cutout is unreliable. Each frame leaks GDI objects. Live view can stay frozen if it is started before the form has a window. A closed form also keeps receiving camera-disconnect events. Mirrored output should be correct in every layout, keying should follow its intended curve, and the form should run and close cleanly.

The frame tick decodes each live-view JPEG into a MemoryStream and a Bitmap. It then draws onto the picture box bitmap through a Graphics object and an ImageAttributes. None of these are disposed. At 66 ms per tick that is a steady stream of undisposed GDI handles and native memory, left to the finalizer. I'll declare all four with using so they are freed at the end of each frame. liveViewBitMap is only used within the try block, so disposing it there is fine. I still need to check that nothing keeps a reference to it past the tick.

The mirror bug sits in the index math inside ProcessUsingLockbitsAndUnsafeAndParallel. In the rotated branch, the mirrored Index2 uses x * dForegroundScale as the source row. The non-mirrored row is probably the reversed one, so mirroring leaves the rotated image unflipped. The fix is to use (srcData3.Width - x - 1), which gives the reversed mapping the new test describes: camera row = (599 - x) * 424/600. In the portrait branch, the mirrored column already reverses x but drops iFromXOffset. So it samples from the left edge of the camera frame instead of the centred crop. The test expects camera column = (299 - x) * 424/450 + 178, so the offset has to be added inside the pixel index, before multiplying by bytesPerPixel1.

The keying fix is about operator precedence. In the below-base branch, 1 - dRed / dBaseRed * 1.4 evaluates as (dRed / dBaseRed) * 1.4. That can go well below zero when dRed is just under dBaseRed * 1.4. The intended curve runs from 1 at zero down to 0 at the threshold, so the divisor must be parenthesised as (dBaseRed * 1.4). Blue has the same bug. Green has no 1.4 factor, so it needs no change.

The timer is a Windows Forms timer, and Tick only arrives through the message loop of the thread that started it. When the form has no handle yet, the current code calls the start lambda directly on whatever thread asked for live view. If that is the camera's thread, the timer never ticks. I can't marshal with Invoke or BeginInvoke here, because they need a handle. Instead I'll capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and Post the start there. Post is asynchronous, so the timer begins slightly later, which is harmless. The captured context is probably the WinForms one, since the base Form constructor has already run. I should still confirm it is never null in the ways this form gets created, because Post on null would throw. I'll also extend the comment to cover the no-handle case.

On FormClosing, the form unsubscribes from CameraDevice.CameraDisconnected before stopping. Otherwise the device keeps the dead form alive and calls its handler later. The subscription uses a new delegate of the same method, so removing by method group matches it.

The tests should pin down the mirrored layouts, since those are pure pixel math. For portrait with Mirror 1 at 300x450, the figure colour should appear on the right and the backdrop on the left. For the rotated mirror, the frame needs figure colour across its top 150 rows, with the figure appearing at x 500 and backdrop at x 100. To serve custom frames, the frame-writing code from the keying test becomes a shared helper, and the environment variable is reset in a finally block. A case with dRed just below dBaseRed * 1.4 would catch the precedence bug directly.